The one-touch call settings class has field and parameter names that do not match what they store. The entry id is held in a field called callType. The slot is held in toneId. The call mode is held in callModes. Setters take parameters such as cid, otc and gcwid. Anyone reading or maintaining the class is misled about which value goes where, and mistakes become easy. The names should describe their contents and match the public getters and setters, with no change in behaviour.

Today OneTouchCallSettings keeps four private fields, and three of them are misnamed. callModes holds a single CallModes value. callType holds the call entry id, the value returned by GetEntryId, while the real call type lives in a separate field named type. toneId holds the value behind GetSlot and SetSlot. The parameters are no better: SetEntryId takes cid, SetCallType takes otc, and SetSlot takes gcwid. The public accessors already have sensible names, so the confusion sits entirely inside the class.

I will rename the fields to callMode, entryId and slot so each one matches its accessor pair, and give the setters plain parameter names (id and value). I considered renaming the public methods or the constructor's tone parameter, but that would ripple out to callers. The getter and setter names are already right, so I leave the public surface alone. Every field is private, so nothing outside the class can depend on the old names. Related renames in other classes, such as NumberingControl, go with this as part of the same cleanup.

The default constructor keeps its starting values: CallModes.None, CallItem.DefaultId(), GroupCall, and TextRecord.GetMaxLength() for the slot. The three-argument constructor still stores id as the entry and tone as the slot. Since this is a pure rename, a test should check that each setter round-trips through its matching getter. It should also check that both constructors produce the same values as before, in particular that the constructor's tone argument comes back from GetSlot.